Under Mono on Linux, opening a web page or writing a new mail does nothing useful. Mono's Process.Start treats an address such as http:// or mailto: as a program to run, not as something for the desktop to open. The same holds for the many places that open a document with its associated program. Only one spot already falls back to the desktop's xdg-open. Pages, mails and documents should open on Linux with the desktop's default application, as they do on Windows. When nothing can open them, the existing warning should still appear.

Today FdWWWExt.OpenPage calls Process.Start on an http:// address, and the mail path hands on a mailto: address the same way. On Mono, Process.Start runs its argument as a program, looked up as a path, in the working folder or on PATH, and throws Win32Exception when no such program exists. Only the document branch in the common base module handles this. It catches that exception under Unix and retries with xdg-open. Every other caller still uses Process.Start directly: the Excel forms, the Info detail controls, the subject information manager, the image control, the search export, SharePoint, the attachment lists and the page opener.

I plan to lift that try/fallback into a public helper, FdShellOpen, in the same module and route all those callers through it. I don't want to copy the catch clause into each caller, because the Unix rule would then drift from place to place. The fallback should not fire for everything. A plain path to a file that does not exist should still fail the way it does on Windows, so callers' "missing file" handling keeps working. The helper should therefore retry with xdg-open only when the file exists or the argument looks like a scheme address (a letter, then something, then a colon). If xdg-open itself cannot be found, Process.Start throws. Callers such as OpenPage already catch Exception, so the warning "Non è possibile avviare…" still comes out.

The test's Opener class currently drops recorders named after the exact string Process.Start receives, such as the mailto: text and "http://www.example.com". That only works because Mono runs those strings as programs. After the change the program hands them to xdg-open, so the test needs a recorder called bin/xdg-open, placed alone on PATH, that logs its argument. The test should check the run counts, and that the log holds the mailto: address with subject and body and then the http address, in that order.

The test should then delete the recorder and check that OpenPage on another page returns False with the warning. PATH has to be restored in a Finally, so that no other test sees it changed. The Opener's doc comment also needs rewording to match what the recorders now stand for.